Editing a document's parts is currently allowed only for held documents, but it should be allowed for saved ones. Reversed documents must not be editable or reversible again, since reversing twice or changing a reversed record corrupts the books. Editing and reversing should follow the same rule.

Right now IsEditable returns true only when DataState is 1, meaning a held document. IsRevertable returns true when DataState is 0. Both default a missing DataState to 0, so a missing value counts as saved for reversal. Neither one looks at whether the document has already been reversed. That means a reversed receipt or voucher still offers Reverse. It also means saved documents, which are the ones whose parts should be editable, can't be edited.

I'll redefine IsEditable as selection valid, DataState equal to 0, and the status not equal to "Reversed". The status comes from InvcHdrRcptStatus, falling back to VouStatus for vouchers. A null DataState should default to -1 so it never passes by accident. Then IsRevertable can just call IsEditable, so the two rules can't drift apart. I still need to check that VouStatus and InvcHdrRcptStatus really hold the string "Reversed". Tests should cover held, saved, saved-and-reversed receipt, saved-and-reversed voucher, and a null DataState.